Across the barcode plug-ins, values that are already object-typed are wrapped in redundant (object) casts before ToString, Equals or null checks, for example in the FCUSTOMER and FASSISTANT field-change handling. This clutters the code and hurts readability. The casts should be dropped and runtime behaviour kept exactly as it is.

In the data-changed handler, both the FCUSTOMER and FASSISTANT branches read FTempRadioGroup through this.Model.GetValue and then cast the result to object before calling ToString. The result is probably already typed as object, so the cast does nothing and only adds noise. Removing it keeps the same virtual ToString call. If GetValue returns null, the code still throws, exactly as it does now. I won't add null guards here, because that would change behaviour and go beyond a readability cleanup.

The same pattern shows up in the other plug-ins: on DynamicObject indexers, DynamicProperty.GetValue and e.Value. In each case ToString, Equals or a != null comparison applies to object either way, so semantics are unchanged. I still need to check any spot where the cast could change overload resolution or operator choice. The build plus the existing radio-group branch behaviour, "1" versus "2", are what need to stay pinned.